The HNSW index misbehaves in several places once a host slab is attached or a build runs in parallel. When a parallel build (for example cosine, dimension 128) takes postings whose host-slab offsets lie past the posting count, it can go wrong, and rows are not found as their own nearest neighbour. A plain TryInsert on an attached slab quietly tries to store its own copy instead of refusing. A failed TryImportGraph leaves a half-loaded graph behind. The entry point can end up on a lower node than the tallest one. All of these should produce a correct graph or a clean error.

Five problems, all small, all in the same file. First, TryInsert checks the dimension and then calls StoreNormalized on the dense vector, even when _externalEmbeddings is set. An index backed by a host slab should not hold its own copies of rows. The honest behaviour is to return an AnnErrors.Argument that points the caller to interning the vector in the host slab and using TryInsertAtOffset. I place the check after the dimension check, so a wrong-length vector still reports Dimension first.

Second, in the parallel build, EnsureQuantCapacity is sized to postings.Count. That works when rows are packed from zero. With an attached slab, though, a posting's offset can point at any host row, so RefreshQuantRow probably writes past the quantized slab, or tries to grow it inside the parallel loop. I want the quantized slab to be big enough before the loop starts. So when the embeddings are external I size it to the larger of postings.Count and _embeddings.Length / dim + 1. Growing it lazily per row would mean locking inside the hot loop, which I'd rather avoid.

Third, the per-level connect step returns nearest[0].Index as the entry point for the level below. When ExtendCandidates is on, the list that SelectNeighbors drains stays ordered farthest-first. So the first element is the worst hit, and the descent starts from a poor spot. Looking up the minimum by Distance costs little and is correct for either ordering. Fourth, raising the entry point in a parallel wave reads _maxLevel and then writes _entryPoint and _maxLevel with no lock around them. Two taller nodes can race, and the shorter one can win. I wrap the check and both writes in _publish.EnterScope(), so the tallest node wins. The reverse edges are still attached before that point, as they are now.

Finally, when TryReadGraphNode fails partway through an import, I call Clear() before returning the error, so Count goes back to 0 and no partly linked nodes remain. The tests should check several things. Count should be 0 after the truncated-blob imports. TryInsert on a host-slab index should return Argument. And a parallel cosine build should run over every 16th row of a normalized 16000×128 slab. In that build each sampled posting should find itself as its own top-1 result, checked across a couple of seeds.